The check-in window does not reliably offer the 房价活动 set up in 营销管理. An activity saved for all members, a 一口价 of 158 on a room type, should appear for a member checking into a room of that type, and choosing it should price the day stay at 158. An activity whose target is every guest (target type 7) should also be offered to a 散客 walk-in, but today only activities whose target type matches the guest's source are offered. Front-desk staff need these activities to appear so they can apply the promotional price at check-in.

The activity lookup for check-in, `CommEventMain`, loads the activities valid on a date through `GetInUseEventMain`. That method fetches them with `HotelConnect.SearchTHEventMain` filtered by hotel code, then keeps those that are enabled and inside their start and end dates. `GetEventMain` then keeps only activities whose `_th_event_room_price` includes the room type and whose targets pass `IsTarget`. Both collections are null-guarded, so if the plain search does not populate room prices, every activity is quietly dropped and nothing is offered. I suspect that is happening here, because the room-price search used by the 房价活动 screen, `SearchTHEventMainByRoomPricePage`, probably fills those details in. I will switch to it, passing a null `PageUtil` by ref, which I expect means no paging. Whether null really means no paging still needs a look at the service.

The second gap is in `IsTarget`. It accepts an activity with no targets, or a target whose type string equals the guest's source type and whose code is empty or matches. A target of type 7, meaning every guest, never equals "0" for a walk-in, so such an activity is hidden from the guests it is meant for. I will add a short-circuit: a target of type 7 matches any source regardless of code. I am putting this in `IsTarget` and not special-casing 7 in the callers, because `GetEventMain` and any other use of `IsTarget` should agree. The existing `&&` binds tighter than the `||`, so the code check still applies only to the type-equality branch. I will also update the summary on `GetEventMain` to mention type 7.

For the tests, `NewActivity` gets an optional target type that defaults to 4, so existing callers are unchanged. One test saves a members' activity on a fresh room's type, loads the in-use activities for now, and asserts two things. First, `GetEventMain` for source "4" includes the activity's code. Second, `GetRoomPrice` with that event code returns 158. That covers the offer and the pricing end to end.

A second test saves a type-7 activity and asserts that `GetEventMain` for source "0" with code "targetcode" includes it, which pins the walk-in case.